When a simulated device's header is populated for an actuator, the stage ID comes straight from the actuator name. Any alias configured for that name in the device-settings file is ignored, so aliased actuators get the wrong stage ID. The lookup should use the configured settings name when one exists.

Right now the header population passes the raw `actuator` string to `GetStageID`. The device-settings file can map a device's named settings entry to a different `Settings` name. That mapping is skipped here, so an actuator known by an alias never resolves to its real stage. To fix it, I look up the device whose `ID` matches `DeviceTypeID` in `DeviceSettings.Instance.DeviceCollection.Devices`. I then find the entry whose `Name` equals the actuator and use its `Settings` value if that value is non-null. I do this in place rather than changing `GetStageID`, because other callers of that method may expect the raw name. That still needs a look.

For edge cases, no matching device, no matching entry, and a null `Settings` should all fall back to the original actuator name. Null-conditional access covers all three. A test should check that an aliased name resolves to the aliased stage ID and that an unknown name behaves exactly as before.